When payments are entered in the grid, a single-digit month or day is read wrongly. Entering year 2024, month 3 and day 7 builds "2024/30/70", so the row fails to parse and the payment is not taken. Only two-digit months and days work as typed. Users should be able to enter 3 and 7 and get 7 March 2024.

The payment date is assembled from three grid cells, AnioReciboDataGridViewTextBoxColumn, MesReciboDataGridViewTextBoxColumn and DiaReciboDataGridViewTextBoxColumn. Each cell's FormattedValue is padded and joined with "/", and the result goes to DateTime.Parse. Month and day use PadRight(2, '0'), which appends the zero. A month of "3" becomes "30" and a day of "7" becomes "70". Parse rejects these, and the exception is caught further down. The cause is simply the pad direction. A month or day gets its leading zero on the left, so PadLeft(2, '0') gives "03" and "07". Values that already have two digits are unchanged because padding leaves them as they are.

I'm leaving the year's PadRight(4, '0') alone. Changing how short years are read is a different question from this bug. A cleaner option is to parse each cell to an int and use the DateTime constructor. That would also remove the dependence on culture in DateTime.Parse. It is a larger change than this fix needs, though, so I'm keeping the string form and updating the comment to describe the new padding. Out-of-range input such as month 13 still fails to parse and is handled by the existing catch. A test should check that "2024", "3", "7" gives 7 March 2024, that two-digit input gives the same date as before, and that an invalid month is still rejected.